Report-form controls and the bank guarantee view model cast `Parameters` and `FormResults` to `Dictionary<string, object>` at every call site. Any other runtime shape throws `InvalidCastException` while the form is being built. Callers should pass these values through as they are, without a cast that can fail.

Today the entry-with-error-control case casts `data.Parameters` to `Dictionary<string, object>` before passing it to `NotifyEntryWithErrorControl.CreateElement`. The same cast sits in the other reporting factory for `AttachImageViewWithParameters` and `BaseEntryWithErrorControl`, and on `formResult.FormResults` before `InsertValuesToHtml`. An existing comment already warns that any other runtime type throws. The casts exist only because the declared types of these properties and the consuming parameters do not line up.

Adding `as` with null checks at each site would only turn an exception into a silent loss of data. So I'm bringing the types into agreement. The model properties and the `CreateElement`/`InsertValuesToHtml` parameters should share one dictionary abstraction, and the casts go away. The model classes and control signatures change with this. Any other cast sites also need a look. A test should build each control from a non-`Dictionary` implementation and from null, and check that nothing throws and the values reach the control.